Right-clicking another commander's trade post while one of my own trade posts is selected does not offer a Trade entry. Choosing Trade from that context menu should set up a trade link between the two posts. Without the entry, players cannot start trades from the map at all.

In the trade context handler, the Trade entry is offered only when the two positions differ and both outposts have the OutpostType.Outpost type. The code right after that check casts the selected outpost to TradePost and builds a Trade from the two positions. So the condition tests the wrong enum value. For two trade posts, which are what a trade actually links, it is false, and the menu never offers the entry. Checking for OutpostType.TradePost on both sides fixes this and matches the cast. The cast could still return null if the type and the class disagree, which probably needs a look. The same-position guard stays as it is.

The trader test should stop faking the NewTrade operation. Instead it should select the capital, right-click the other commander's trade post, and choose "Trade" from the menu the handler builds. Then it should assert that the link exists. Other conditions, such as the hexes having different owners, probably also need the posts' claims to be present, so the test should add those claims before opening the menu.